OnOffBytes is being moved out of the Command.Interfaces namespace and reshaped so that its On and Off members carry their raw bytes in a ByteValue property. The reverse-rotation-direction command, like the other on/off commands, must keep building correctly and keep sending the same on/off payload.

Today NewSoftwareReverseRotationDirectionCommandImpl.write puts OnOffBytes.On or OnOffBytes.Off straight into dataPacket.Data, depending on reverseDirection. Then it sets NewCommandCodes.Direction_t and executes. This only works while On and Off are byte arrays. After the reshaping they probably become value objects that expose the array through ByteValue, so the direct assignment no longer type-checks. The file also imports global::Command.Interfaces, and the type now probably resolves through Command.Constants, which is already imported. I drop that using so the name can't be ambiguous or point at a missing namespace.

I read ByteValue at each assignment site rather than add an implicit conversion. An explicit accessor keeps intent clear, and it matches what I'm doing in ReverseEncoderDirectionCommandImpl, ChangeDirectionCommandImpl and the other on/off commands. A test should check that write with reverseDirection true and false produces the same Data bytes as before, still under Direction_t.